The history cmdlet gives the wrong results when called without dates. With no -From it anchors the query at the current time and looks forward from there. What users want is recent history: by default the query should end now and reach back one history period. The Username field is also always empty on returned items.

Right now ExecuteCmdlet calls GetHistory with From ?? DateTime.Now as the required start and To as an optional end. A bare invocation therefore asks for everything from this moment onward, which probably returns little or nothing. The natural anchor for a history query is its end point. So I am changing the contract so that GetHistory takes a required "to" and an optional "from". The cmdlet passes To ?? DateTime.Now, and a null From lets the service fall back to one HistoryPeriod before the end. The interface, its doc comment and the implementation that builds BeginGetHistory all have to swap order together. I should check that the service really reads its first date as the anchor, and look for any other callers of GetHistory.

Separately, the parser reads the attribute "username", but the XML uses "userName". XName lookups are case-sensitive, so Username is always null. The other attributes keep their current spelling.

Tests should pin down four things:
- A call with no dates passes the current time as "to" and null as "from".
- An explicit From and To reach the service in the right positions.
- A call with only To still leaves "from" null.
- Username is filled from a userName attribute.